The test that flushes a user setting and reads it back through a fresh config provider lives among the server tests, but it exercises the client-side config provider. Server tests should cover server behaviour only, and this round-trip coverage belongs with the client tests.

Today Config_FlushThenHydrate signs in "Ivy" and builds a ConfigProvider from the server's Configuration with a NullLogger. It sets the JWT, hydrates, writes SoundVolume = 7 into the user-settings section and flushes. It then hydrates a second provider with the same JWT and asserts it reads 7 back, where the default is 0. The behaviour under test is the provider's own persistence cycle, so it sits oddly in ServerTests. The client test class is gaining usings for Domain, Microsoft.Extensions.Configuration and NullLogger, so that is probably where this coverage ends up. I want to move the test rather than copy it, so the same round trip does not run in two suites.

Whatever form it takes there should still pin down two things. A value flushed by one provider must come back through a separate, freshly hydrated provider for the same user. The default passed to Get must differ from the stored value, so a missing value cannot pass. ClientLog_BatchIsShippedAndKept stays as it is. I still need to check whether ServerTests' remaining usings, such as the NullLogger namespace, are still used once this test is gone.